The trend views need to use the Lorvitor.ComponentModel and Lorvitor.ApplicationModel namespaces, and also BraneRix.PelmeRel, alongside the existing code. Bringing these in must not break the build. Existing references to BraneRix.ComponentModel types such as ReportFormat still have to resolve to the same types.

This file imports BraneRix.ComponentModel and calls ReportFormat.GetETCO2Color unqualified when it sets _etCO2AverageColor and _etCO2MaximumColor. I have to swap that using for Lorvitor.ComponentModel, Lorvitor.ApplicationModel and BraneRix.PelmeRel. Once the BraneRix.ComponentModel using is gone, the short name ReportFormat no longer resolves to BraneRix.ComponentModel.ReportFormat. It may not resolve at all, or the new namespaces may supply a different ReportFormat. The companion trend view has the same problem with Pair<string, Rectangle>.

One option is to keep both usings and rely on resolution order, but a name that exists in both namespaces would then be ambiguous. Another is a using alias. I'll write the full BraneRix.ComponentModel.ReportFormat at the call sites instead, as the other file does for Pair. The intent stays explicit and future imports can't change it. The behaviour of the color calls should stay the same, with the same arguments including 255. A test should check that the ETCO2 average and maximum colors still match the earlier output.